When the mailbox already shows gift tiles and a new download brings more gifts of one kind, the tiles of different kinds get mixed up. For example, with one lives tile and one pet-token tile on screen, receiving six lives lets the lives take over the tokens tile. Each gift kind should keep its own tiles, gaining new tiles of its own kind when it needs more.

In the method that lays out received gifts, the number of tiles a kind already has is worked out as giftDisplayList.Count minus itemsOffsetIndex. That holds only for the last kind in the list. Once lives and tokens each have a tile, a later download that needs two lives tiles sees two entries past offset 0 and creates nothing. The tokens tile then gets filled with lives, and the tokens get a fresh tile appended at the end. Advancing the offset by iItems causes a second problem: tiles a kind has set inactive are still counted as belonging to the next kind.

My fix is to remember how many tiles each kind owns, in a dictionary keyed by giftType and giftTypeId. New tiles go into the list at itemsOffsetIndex plus the owned count, not on the end, and each one gets SetupGiftType for its own kind. The offset then moves past every tile the kind owns, inactive ones included, so it steps by itemListCount and not by iItems. Just counting tiles by prefab type would not do, because the list position is what ties a tile to its kind. The test starts with one life and one token, then downloads six lives plus the token. It should check that the tokens tile still shows the token text, and that the extra tile is a lives tile with the single-life text, listed after the tokens tile that follows the grouped "Bea and 4 friends" tile.